When the device answers with an error code that the caller listed as expected but that has no message of its own, the error the cashier and support see names only the raw code. Several requests can return the same code, so it is unclear which operation failed. The fallback message should also say what kind of reply was being processed. The error code constants also carry no explanation: the one comment describing them sits on the first constant instead of the class. Each code should say in plain words when the device returns it.

Today ApiErrors holds the rc strings the device sends, from INVALID_DOC through BALANCE_IS_NEGATIVE, and extension methods on ApiResponse<T> that turn a listed code into a DeviceException. ThrowIfAnyOfSpecifiedErrors matches the code case-insensitively against the expected errors. It looks up a template in messages, and if no entry exists it builds one from ValrilinResources.ErrorUnknownResponseCodeFormat with only response.Code formatted in. It then trims trailing spaces and periods and appends the server text. A second method further down falls back the same way and throws the template as it is.

The weak spot is that fallback. A code like UNKNOWN_ERROR or PRINTER_IS_BUSY can come back from many different calls. A message that only repeats the code does not show whether the receipt, the shift close or the report failed. The method is already generic over the reply's data type, so I can pass typeof(T).Name as a second format argument at both fallback sites and say which reply carried the code. That is cheaper and more consistent than making every caller add a context string. It also keeps the logic in one place, so a new call site gets the context without doing anything.

This only works if the resource string has a {1} placeholder. string.Format quietly ignores an extra argument, so without the placeholder the type name never shows. The resource text for ErrorUnknownResponseCodeFormat needs a look and probably an update in every language it ships in. I also update the method's summary so it says the code and the reply's data type are formatted in.

Some edge cases. A null Code matches nothing and passes through, so the format call never sees a null code, and that stays true. typeof(T).Name gives the short type name, without namespace. For a generic reply type it would come out with the arity suffix, such as List`1. That reads poorly, but it is still enough to point to the operation. If that matters later, a friendlier name can be added. Listed codes that do have a message in messages are not affected at all.

Then the documentation. The comment saying each constant's value is the rc string exactly as the device sends it, compared case-insensitively, describes the whole set, so it belongs on the class. It currently sits on InvalidDoc. I move it up and give every constant a short Russian summary of when the device returns it, matching the language of the device documentation and the user-facing resources. While there I make the class explicitly internal, which is what the plain static class already is, and clean up the stray trailing whitespace between members. The constant values themselves stay as they are. That includes INVALID_COSTOM_MESSAGE, whose spelling is unclear but must match what the device actually sends, and FD_NOT_FOUND behind DocumentNotFound.

A test should build an ApiResponse of some known type with a code that is in the expected list but missing from messages. It should then check that the DeviceException text contains both the code and that type's name, through both fallback paths. It should also check that matching ignores case, that a null code passes through without an exception, and that a code with its own message still produces exactly that message plus the server text.